Error handling in the notes presentation code is inconsistent. Some call sites use an extension-style `e.Handle(...)`, while others call `ExceptionHandler.Handle` directly. I want every failure path in this view model routed the same way, so that there is one visible place where errors are handled and the code is easier to follow.

In this file, failures go through `e.Handle(bool)` in three places. One is the deferred `lifecycle.WhenBecomeActive(() => e.Handle(true))` in the catch block. Another is the outer error callback `e => e.Handle(false)`. The third is the `Subscribe` error callback after `documents.Prepare(remoteFile)`. Sibling view models in the same namespace are moving to `ExceptionHandler.Handle(e, flag)` with a positional boolean. I am switching these call sites to that form and keeping each flag value exactly as it is. The `true` and `false` choices decide how an error is treated, so only the call style changes here.

The deferral comment still holds. The handler is still invoked only once the app becomes active again, and `IsBusy` is still reset in `finally`. Other call sites in the notes and notifications code are being realigned at the same time. I still need to check that `ExceptionHandler.Handle(Exception, bool)` is reachable from this file. A test should pin down that each path passes the same flag it did before.